The gun shop screen shows the wrong coin balance when it opens. It reads a different saved value from the one that purchases spend, so the number shown can disagree with what the player can actually afford until they buy something. The prices are also swapped: the AK-47 should cost 6000 coins and the single machine gun 7500, but today it is the other way round. Both the balance display and the prices need to be right.

When the screen starts, Coin_Text is filled from PlayerPrefs "Coin". Every purchase branch, though, checks and subtracts from "Total_Money", and after a purchase it rewrites Coin_Text from "Total_Money". So the opening balance comes from one key and the spending from another, which is why the number on screen only becomes correct after the first purchase. I'll make the initial display read "Total_Money" too. That matches the key every purchase branch already uses. Switching the purchases to "Coin" would be the wrong direction, since other scenes probably credit earnings to "Total_Money". Whether anything still writes "Coin" needs a look, but that doesn't change this fix.

For pricing, the MyGun == 2 branch sets AK_47_PURCHASE and currently charges 7500. The MyGun == 4 branch sets SINGLE_MACHINEGUN_PURCHASE and charges 6000. I'll swap the amounts so the AK-47 is 6000 and the machine gun is 7500. In each branch the threshold and the amount subtracted must change together, or the check and the deduction drift apart. Any price label in the UI for these two guns should be checked so it matches. A test should confirm three things: the opening balance equals "Total_Money"; exactly 6000 can buy the AK-47 and leaves zero; 6000 is not enough for the machine gun, while 7500 is.